The parity report builds a percentage row ("比例(%)") and a count row ("数量"). Both put each channel's value in a column chosen by its position in the channel list, not by the parity it reports. When the list has gaps or is out of order, shares and counts end up under the wrong parity headers. Also, when the total is zero, building the percentage row throws instead of producing a report. Each value should appear under its own parity's column, and an empty total should give shares of 0.

Right now the loops over `_R_Channels` write `dr[i + 2]` for every entry whose parsed `reportName` is at most 10. The "-1" aggregate goes to column 13. The column index therefore follows the list index. That only matches the headers when the list holds parities 0, 1, 2… in order with nothing missing. If parity 3 is absent, parity 4 lands in parity 3's column, and everything after it shifts too. The percentage division `reportResult.Value / total * 100` is decimal division, so a `total` of 0 throws DivideByZeroException and the whole report fails.

I'll index by the parity itself: `int.Parse(reportName) + 2`. This is done in both the percentage row (row 0) and the count row (row 3). The existing `<= 10` guard keeps parity 10 at column 12, so it never collides with the aggregate at 13. The other option is sorting the list or padding it with zero entries. That would still leave placement depending on the list layout, which is fragile. For zero totals I'll guard each share with `total == 0 ? 0 : …`, both for the aggregate cell and the per-parity cells. Columns for parities missing from the list are now simply left unset. A negative parity other than -1 would produce an index below 2 and probably land on the label columns or fail. That is worth a look, though the data presumably doesn't produce it. Any rows between 0 and 3 that use the same positional pattern should be checked too.

A test should feed a channel list with a gap and out-of-order entries. It should assert that each share and count sits under its parity's column, and that the aggregate stays at column 13. A second test should use an all-zero total and expect the report to build with 0 shares instead of throwing.